When a background operation in this view model fails with something other than a service fault, the user gets no message at all. The busy indicator just clears as if nothing happened. In the hardware test path it is worse: an unexpected exception leaves the application's client lock switched on, so other client activity stays blocked after the test has ended. Any failure should be shown to the user, and the client lock should always be released once the test finishes, whether it succeeds or fails.

Two BackgroundWorker flows here follow the same pattern. DoWork catches a service fault, maps the fault's Detail.FaultType to a string and stores it in ErrMessage. RunWorkerCompleted then fills the model, sets InProgress to false, and shows a translated confirmation if ErrMessage is set. Any other exception thrown in DoWork is caught by the BackgroundWorker and handed over as e.Error, but neither completion handler reads e.Error, so the failure disappears without a trace. In the results worker, App.Current.ClientsLocked is set to true before the try and set back to false only after the catch. An exception that the catch does not handle skips that reset, and the lock stays on.

The fix for the lock is to move the reset into a finally block. That clears it on success, on a caught fault, and on an escaping exception alike. The comment above it needs to change too, because it still claims the reset after the try covers faults. I could catch Exception broadly inside DoWork and copy its message into ErrMessage. That would be wrong, because ErrMessage goes through LocalizationManager.GetTranslatedText as a key, and a raw exception message is not a key. Checking e.Error in both completion handlers is simpler and shows e.Error.Message directly, using the same WindowGeneralConfirmation call with OK and no icon.

One thing still needs a look. If e.Error is set, the handlers may already have touched the worker's results before this check, and I have not confirmed that those code paths cope with missing data. A test should throw a non-fault exception from the test call and check two things: ClientsLocked ends up false, and a confirmation is shown. A fault alone should still give only the translated message.